The calls to the unit-of-work executor in GetCurrentSuccessfulRelease, in both its single-release and its per-tenant form, leave the compiler to infer the generic arguments. That inference is probably failing or ambiguous now that the executor and query helpers have changed. The build needs to succeed again, and each lookup must keep returning the same current release results as before.

Both overloads of GetCurrentSuccessfulRelease pass an async lambda to unitOfWorkExecutor.Execute and rely on type inference. The lambda takes (transaction, ct), and its return type is either Release? or IReadOnlyDictionary<Tenant, Release?>. Nullable reference returns are a known weak spot for inference, and so are dictionary shapes built inside an async lambda. I suspect Execute now has more than one generic overload, or a changed signature, so the compiler cannot choose a single one. Related call sites look like they are also being made explicit, such as ParameterisedContains and FilterByEnvironmentIds taking an array. That suggests a wider signature change I should still check.

The smallest fix is to name the type arguments: IOctopusQueryExecutor for the transaction and the exact result type for each call. I will not cast inside the lambda or change the result types, because naming the arguments keeps the query logic untouched. Neither lambda body changes. A test should confirm that both overloads still return the same current release, including null when there is none and the mapping for each tenant.